The document-type enumeration is being tidied up. Its generic journal-entry member, PrimaNota, is going away, and the final journal entry is to be identified only as PrimaNotaDefinitiva. The class that builds analytic cost-centre movements still tests for the old member in many places. It needs to recognise final journal entries under the new name. Journal entries, expense journal entries and sales journal entries must keep linking their analytic rows to journal rows exactly as they do today. Everything else must keep following the automatic-movement path.

This class decides, all over the place, whether the current document is one of three journal-entry types: PrimaNota, PrimaNotaSpesa or PrimaNotaVendite. The property ModaleDaPrimaNota returns that test, and the doc comment admits the same test is repeated inline. The branches it drives are:
- the choice between GetRigheDaAggiungere and GetRigheMovimentiAutomatici when rebuilding the list;
- setting IdRigaContabile and NrRigaContabile on the head instead of IdRigheDoc;
- looking up ContiInformazioni by CodConto and setting LinkIdRigaPrimaNota on each row;
- the filter that treats a default row as already present when some row's LinkIdRigaPrimaNota matches its IdRiga.

The problem is simply that TipologiaDocumento.PrimaNota is being retired in favour of PrimaNotaDefinitiva. Other parts of the codebase already refer to PrimaNotaDefinitiva, for example when reading openings. Once the old member is gone, every comparison here stops compiling. So every occurrence in this class has to become PrimaNotaDefinitiva: in the property, in the guard that skips the per-head processing of existing rows, in the list selection, in the head setup, in the row setup and in the missing-rows filter.

I could fold the inline checks into ModaleDaPrimaNota, since that is what the property exists for. I'm choosing not to in this pass. The aim is a mechanical rename whose behaviour can be verified line by line, and the set of types tested should stay exactly the same. Consolidating is a sensible follow-up, but mixing it in makes the change harder to check. The sibling class that builds the other kind of analytic movement is getting the same treatment. Its own set of three types (with PrimaNotaFisco and CassaECassaFiscale) is renamed the same way, and the other retired members it uses (NONDEFINITO, FatturaAcquisto and so on) are swapped at the same time.

The edge case I care about most is persisted data. Documents saved earlier carry a TipoDocumento value. If PrimaNota and PrimaNotaDefinitiva have different underlying numbers, a stored journal entry could fall out of the journal branch. It would then go through GetRigheMovimentiAutomatici and try to use IdRigheDoc, which a journal row doesn't have. I still need to check how the enum values are assigned and serialised before I'm confident that existing records read back as PrimaNotaDefinitiva. The missing-rows filter is also sensitive: a mismatch there would make rows that are already linked show up as missing and be added twice.

Beyond this file, every other reference to the old member needs the same swap. Some I know about: scadenze reads, the provisional-items flag and the statement filters in the scadenziario, and the numbering lookup in accounting. A project-wide search for TipologiaDocumento.PrimaNota used as a whole member name, not as a prefix of PrimaNotaSpesa and the rest, should catch any I haven't listed. I also need to watch that no spot ends up with a condition whose branches have become identical, or that silently changes which documents it admits.

A test should build a movement for each of PrimaNotaDefinitiva, PrimaNotaSpesa and PrimaNotaVendite and check three things:
- the head gets IdRigaContabile and NrRigaContabile from the default row;
- each row gets LinkIdRigaPrimaNota set to that row's IdRiga;
- regenerating with all defaults already linked adds nothing.

A fourth case with an ordinary document type should show that the automatic path is still taken and that IdRigheDoc is copied onto the head.